Several places in the menstrual-cycle calculations cast values that already have the target type. Examples are casting TimeSpan.Days to int, or casting the result of LMP.Value.AddDays back to DateTime. These casts make the arithmetic harder to read and trigger redundant-cast warnings from the compiler and IDE. I'd like these expressions cleaned up so they read plainly, with no change to the computed day counts, comparisons or displayed text.

In the cycle code, dayCount, minDay and daynow each start from DateTime.Today.Subtract((DateTime)MainActivity.PInfo.LMP).Days and wrap it in an (int) cast. Days is already an int, so that cast does nothing. In dayCount it sits before the modulo. Member access binds tighter than the cast, so it applies to Days alone, not to the result of the % expression. The comparison for i = 15 casts MainActivity.PInfo.LMP.Value.AddDays(...) to DateTime. AddDays already returns DateTime, so that cast is also dead. I will drop only these casts. The (DateTime) cast on the nullable LMP before Subtract stays, because it unwraps the value. The (int) casts on MenstrualLength, MenstrualMin and MenstrualMax also stay, since those are probably nullable or non-int and are really converted.

There are no edge cases. Removing an identity cast on Days or on a DateTime cannot change overflow, rounding or precedence: dayCount remains Days % length, and the > DateTime.Today comparison is unchanged. The same cleanup is being made elsewhere: the single-element double-array wrapper around the returned cycle length, the cast on Select_Comments_By_PostID's result, and the User casts on listUsers items. I'll leave the i progress markers alone. A test should pin dayCount, befor, minDay, maxDay and daynow for a fixed LMP and cycle settings, and check that the tvDays text shows daynow + 1. Those values must match what the code produces today.